The smart object methods in the iGUI container code, addSmartObject and addSmartObjectSilent, keep the loaded prefab in a single-letter variable named p. The same vague name appears in the window padding code. This makes the methods harder to read and maintain. The variables should have descriptive names, and behaviour should stay exactly as it is.

Both addSmartObject and addSmartObjectSilent fetch a GameObject from SmartObjectLoader.getSmartObject, null-check it, and Instantiate it before parenting the copy under this.transform. The fetched object is called p, which says nothing about what it holds. I am renaming it to smartObject in both methods, at the declaration, the null check and the Instantiate call. Nothing else in those bodies refers to it, so the surrounding try blocks and component lookups stay untouched. This is a purely local rename with no change to the public signatures, so callers are unaffected.

The window style code has its own int p, used as the left, right and bottom values in a RectOffset when autoPadding is on. I am renaming it to sidePadding there, which keeps the style.border.top / 5f rounding intact. I am keeping the duplicated bodies of the two add methods as they are, because merging them would be a behavioural refactor beyond a naming cleanup. Compiling is the main check. Existing behaviour for loading a smart object and for auto-padded windows should be unchanged.